The level-select scrolling controller is hard to read because several names are misspelled or say nothing about what they hold. Fields like the deceleration rate, the initial level count and the splitting flag carry typos, and locals called things like `tempp`, `temp2`, `templv1` and `curlevel` hide what they are. `curlevel` also differs from the `curLevel` field only by letter case. I'd like these names cleaned up so the code is easier to follow and search, with no change at all to how the levels screen behaves.

The controller builds the level list, positions tiles and handles drag and scroll physics. Its state includes private fields spelled `declerationRate`, `initalLevelCount` and `spliting`. Its methods use throwaway local names. In `checkBottom`, `tempp` holds the `lvl` of the first tile under the scroller. In `InstantiateLevel`, `temp2` is the freshly instantiated level prefab. `ParseBonusString` calls its `Level` component `templv1`, and `viewportControl` calls its `Level` component `curlevel`. None of these names is wrong for the compiler, but each makes the code harder to read than it needs to be.

The `curlevel` local worries me most. The class also has a `curLevel` field, a GameObject that `InstantiateLevel` assigns and hands to `LevelDoneAnimation.targetLevel`. Two names that differ only in the case of one letter, one a `Level` component and one a GameObject, invite someone to use the wrong one. The misspelled fields are a smaller problem, but they defeat searching: nobody looking for "deceleration" or "initial" will find them.

I'm choosing names for what each value is rather than fixing spellings one at a time. The fields become `decelerationRate`, `initialLevelCount` and `splitting`. In `checkBottom` the local becomes `bottomLevel`, since it is the level number of the lowest tile. That reads naturally in the clamp, which only fires when that number is -1 or below and `move.y` is positive. In `InstantiateLevel` the prefab instance becomes `tile`, matching the wording the existing comments already use about tiles and curLevel. In both `ParseBonusString` and `viewportControl` the `Level` component becomes plain `level`. Lowercase `level` next to the `Level` type is ordinary C#, and it no longer collides visually with `curLevel`. I'm leaving the parameter names `tempLevel` and `temp` alone to keep the change narrow, even though they are not great either.

All three renamed fields are private, so their references are confined to this class. I still need to catch every use, including reads of `splitting` and `decelerationRate` in the scroll and split logic outside the setup block. A missed occurrence won't compile, so the compiler will find any gap. I should also confirm none of these fields is marked for Unity serialization. A serialized field renamed without a former-name attribute would drop its stored value in scenes or prefabs. No serialization attribute sits next to them, so I expect this to be fine, but it is worth a quick look. The `public static` members `move` and `levels` stay as they are, so other scripts are unaffected.

Behaviour must stay identical. Every expression should keep its arithmetic and ordering. That includes the `gap*(-1 - bottomLevel)` offset, the tile position `(index - 1 - levelOffset) * gap`, the `index % levelMode` label check, and the second `ParseBonusString` call at the end of `InstantiateLevel`. `initialLevelCount` still starts at 35 and `decelerationRate` at 5. Both `upperIndex` and the instantiation loop still read from the level count. I'm also not touching the redundant nested `lvl < Level.maxLevel` check, because that would change structure rather than names.

For verification, the project should compile cleanly. Then I'd check the levels screen by hand. The first batch of tiles should appear at the same positions. Scrolling and fling deceleration should feel the same. Dragging down should still clamp at the bottom. Player, friend, bonus and rank elements should still show on the same tiles. The level-done animation should still target the tile just below the player's level.